Quest and mission tests can't be isolated. `RPQuestManager` and `RPMissionManager` are plain static singletons, and they keep their state through a test-engine reset. A simulated restart therefore doesn't re-read their state from the save, and each test can see leftovers from an earlier test. Both managers should start fresh for every test and on every restart.

Right now the test base class constructor calls `EngineHost.Reset()`, and `Restart()` does the same. That clears the engine's objects and makes the save file get read again. It does nothing to `GSingleton<T>` instances, though. Those are held in a static `m_inst` field and are not scene objects, so `GSingleton<RPQuestManager>.Inst` and `GSingleton<RPMissionManager>.Inst` survive a reset. A test that restarts and then checks the accepted and completed quest data would just read the old in-memory manager. It would not show that the data round-trips through local or cloud save. A `mapID` left set by one test would also leak into the next.

I'll clear `m_inst` through reflection for those two types inside `Restart()`, and have the constructor call `Restart()` so every test begins from the same clean state. Reflection keeps game code unchanged just for tests. The catch is that it depends on the field name and on the binding flags (non-public, static) staying as they are. The new quest tests should check that `GetAcceptData`/`GetCompleteData` come back after a restart, and again after a cloud save and load.